When a module scrip is handed to the shared library, the library gets a detached copy. Anything it changes is lost: when menu 227 sets the decimal locator, the module's own scrip never sees the new value. Edits made through the shared scrip need to land on the scrip it came from, and converting it back should return that same scrip.

The conversion in the trading module builds a fresh `IxtaVel.Common.Scrip` and copies each field across, from `ScripDet` and `ExchangeName` through to `ContractCode`. After that the two objects are independent, so a write to `DecimalLocator` on the common side changes only the copy. The reverse conversion then builds yet another module `Scrip`, so the original is never updated.

Copying values back after each call would mean finding every place that mutates the shared scrip. I would rather make the common object a live view over the module scrip. For a subclass in the trading module to forward each getter, and each setter except `ExchangeName`'s, to the source, the common class's properties have to be `virtual`, and that is the change in this file. `ScripDet` is an explicit property over a private field, so it needs `virtual` too. Other code that derives from or news up `IxtaVel.Common.Scrip` still needs a look, though adding `virtual` should not change its behaviour. The reverse conversion should recognise the view and hand back the source object rather than a copy.

A test should cover two things. First, setting `DecimalLocator` through the converted object shows up on the original module scrip. Second, converting back yields the very same instance.